Module1 does not build. Several of its routines call native helpers that have no declaration anywhere: the copy, assign and destroy steps for LineInfo, QuestionInfo, GroupInfo and PageInfo records and for a few std members, the tree node allocation and insert helpers, some iterator-base constructors, a heap pop over sbyte ranges, and a RecogFileStructInfo cleanup. The file also imports a namespace that no longer resolves. Module1 should compile again, with every one of those calls bound to the native code in this image, so the record-handling and container paths can run.

This part of Module1 already declares native entry points in one fixed form. doCymevia_exam, for example, is static extern unsafe with MethodImplOptions.Unmanaged | PreserveSig and SuppressUnmanagedCodeSecurity, and it has no DllImport, so it binds to code inside this image. Only the msvcr100.dll helpers further down go through DllImport. Other routines in Module1 now call helpers that have no declaration at all. The heap-sort loop calls cgx on [_First, _Pos) and shortens the range each time. The uninitialized-copy loops call helpers for their elements, and the map code calls helpers to allocate and insert nodes. None of these names resolve, so the class fails to compile.

I can't write these helpers in C#. Every record and std type involved is an empty struct that I handle only through pointers. Where the element or node size is known, StructLayout records it: LineInfo is 32 bytes, QuestionInfo 128, GroupInfo 408, PageInfo 84, and std.kz, std.lq and std.hi are 32, 40 and 16. The fields are not known, so a managed copy or destructor has nothing to work with. The only honest option is to declare them as externs in the same form as doCymevia_exam and let them bind to the native bodies. A byte-wise copy would be wrong here because these elements are non-scalar. That is the reason the uninitialized-move paths are tagged with std._Nonscalar_ptr_iterator_tag.

Each signature has to match its call sites exactly, because the extern is the only thing that fixes the types.
- The two-pointer forms that return the first pointer (aoe, anw, aoc, anu, aoh, but, bus, buy, apd, aqt) are probably copy-construct or assign. PageInfo, QuestionInfo and GroupInfo each have two of them, so one is likely the constructor and the other the assignment.
- The single-pointer void forms (anv, anx, aod, ath, avz, aww) look like destructors, and clf takes a RecogFileStructInfo in the same way.
- bta and btj take a piecewise_construct_t with std.oz and std.ej arguments and return node pointers, so they look like node allocators. btb and btk look like the insert steps.
- bwp, bwq, bkw and bla each take and return the same std pointer type, which fits the iterator-base constructors.
- cjm and ccf return void* and take a uint. Their exact role is unclear to me and I will confirm it against the callers.
- asr takes a std.dn*, a bool and a uint. I marshal the bool as UnmanagedType.U1 so it stays one byte.
- Some parameters pass std.bg, std.bv and std.bw by value, and those must stay by value.

The other files have to change with this. The heap-sort loop and its comment move from che to cgx. The std.fx UninitializedMove moves from ceh to cea. cea, cee and cej are now managed loops that copy-construct each element and, if one throws, destroy the ones already built. The cv.ha UninitializedMove goes to bnb, because cej is now the PageInfo loop. The types file adds the empty structs these externs refer to. Before dropping the FFK import, I need to check that nothing left in this file still resolves through it. With the types now declared globally and under FBD, the import is probably unused.

There are also edge cases. Overload resolution in the partial class could clash if another file already declares one of these names with compatible parameters, so each name needs a look. Destroy is already overloaded across std allocator types, and I must not shadow it.

A test should first pin that the project compiles and that each of these names resolves to exactly one declaration. Beyond that, the heap-sort driver should call cgx n - 1 times for n elements, so 5 elements give lengths 5, 4, 3 and 2, and zero or one element makes no call. The copy loops in cea, cee and cej should return one past the last element they built. If a copy throws partway, every element already built should be destroyed.